The settings commit coordinator doesn't match the status model the rest of the settings UI now uses. It squeezes validation and saving into one storage state and keeps only a failure message instead of the error itself. It also returns outcomes that don't line up with the commit outcome set. Status consumers need to know separately whether settings were checked, whether they were written, and whether side effects are needed. When storage or snapshot building fails, they need the actual exception and where it came from. A commit with nothing to change must not wipe out a failure or retry that is still pending.

Right now the coordinator describes every commit phase with one storage state. The unchanged case sets it to NoChanges, a snapshot-provider exception sets Failed, a validation miss sets Invalid, and then come Saving and Saved. Cancellation during save falls back to NoChanges. Effects use NotRequested. Failures carry a SettingsCommitFailure holding only an origin and ex.Message, plus a SettingsRetryAction. The status record and the outcome enum have moved on. Status now has separate Validation, Save and Effects axes, a ValidationMessage, a StorageError and a StorageFailureOrigin. The outcome set speaks of ValidationFailed, so returning SettingsCommitOutcome.Invalid no longer fits.

The root problem is that one enum was doing two jobs. "Invalid" and "Saving" are not points on the same line. Once validation has its own axis, the UI can show a validation message while the save state stays Idle. So in the invalid path I set Validation to Invalid, Save to Idle, Effects to NotRequired, and return ValidationFailed. When the snapshot provider throws, nothing was validated, so Validation becomes NotValidated, Save becomes Failed, and the exception goes into StorageError. For its origin I use ProductInvariant, since a throwing snapshot provider is probably a bug in product code. I'll check how that origin is classified downstream.

I'm storing the exception itself, not the message. Copying ex.Message drops the type and stack that the failure boundary needs to classify ownership and expectation. I could keep SettingsCommitFailure and just add the exception to it. But the status record already exposes StorageError and StorageFailureOrigin as flat fields, and a wrapper would duplicate them. The retry action field goes away from these paths. Whether retry tracking still happens elsewhere, for example in the lock blocks that record pending work, needs a look before I rely on it.

The unchanged case matters most. Setting Storage to NoChanges used to overwrite whatever state was there, including a Failed save the user could still retry, even though the comment says the pending retry stays in place. Now I only bump RequestedRevision and keep the rest of Status as it is. That needs NoChanges in SettingsCommitOutcome, and cancellation needs Cancelled, so both go into the enum. When saving begins, I set Validation to Valid and clear ValidationMessage, StorageError and EffectFailures, so old errors don't hang around beside a fresh save. Cancellation during save returns Save to Idle and Effects to NotRequired. A storage failure sets Save to Failed, keeps the exception and its origin from GetStorageFailureOrigin, and marks Effects NotRequired. On success, Save becomes Saved, and Effects is Applying only when effects were requested.

Other parts must follow. The failure boundary builds its context with named arguments that no longer match the record parameters. There I pass values by position, including the new trailing false for the operation context. Any UI that reads Storage, Failure or RetryAction has to switch to the new fields, and I'll search the project for them.

Tests should pin down several things. A no-change commit after a storage failure keeps Save as Failed and keeps StorageError, changing only RequestedRevision. A validation failure gives Validation Invalid with Save Idle and returns ValidationFailed. A snapshot-provider exception gives NotValidated and Failed, with the same exception instance as StorageError. A successful save after a failure clears StorageError and ValidationMessage. Effects read NotRequired when no effects are requested.